The Fight page has no chest-token progress. A won battle gives a token toward a token chest, but the player cannot see the count and cannot open the chest. The page should show a token chest with an "n/2" counter. A tap while the chest is not full should do nothing and send no open request to the server. Once two wins have filled it, a tap should open the chest through the normal chest-open screen, and the counter should then return to "0/2". The store end-to-end test should cover this so the feature cannot break without anyone noticing.

The store test wins a chest, taps slot 0 to inspect it and starts the unlock. It waits for the unlock to finish, presses Chest0 on the Fight page and closes the open animation. Later it unlocks a second chest with gems through Buttons/UnlockNow. At that last step it only asserts that a ChestOpenController is shown, then checks the slot and the currency. The Fight page is looked up with GameObject.Find("Pages/Fight").transform inline. Nothing checks tokens, because the Fight page has nothing to show them.

The scene is getting a TokenChest node under Pages/Fight. It carries a Button, an Image and a PlayerChestTokens component wired to a Fill image, a Text label and on/off sprites. I extend the existing test rather than write a new one, because it already wins chests twice and goes through the chest-open flow. Those are the two things the token chest depends on. I add a static Fight property, since the test now reaches that page several times, and I use it for the Chest0 press as well. The change to the front-end hub file drops its UniRx and collections usings. I still need to check that nothing there depended on them.

Timing is the main edge case. The counter probably updates only after the server answers, so right after WinAChest I wait up to 1 second for the text to read "1/2" rather than reading it at once. For the half-full tap I am asserting that something does not happen, so there is no condition to wait for. I run a fixed 0.5 seconds and then assert that no ChestTokensManager_OpenChest was sent. The UnlockNow step must now fully close its chest screen with CloseChest instead of only asserting that it appeared. Otherwise the menu would still cover the Fight page when I press TokenChest.

At the end the test should pin down four things. The counter reads "2/2" after two wins. A tap opens a chest that CloseChest can dismiss. The OpenChest request was sent. The counter resets to "0/2". The final check that the log has no "Exception" or "RESTART" stays, so the new component's wiring errors would also surface.